The desktop self-checks are hard to read because many local variables have misleading names. In the catalog check, the Loom title is held in a variable called `guybrush`. The count of the five Teensy additions is called `security`, and the Solo Kung-Fu flag is `kungFuStrip`. The TI-99 Monkey flag is `ti99Strip`, a parsed JSON document is `reader`, volume info is `drives`, and the Sidewinder titles are `catalogs`. Anyone changing the title-count arithmetic can easily misread what each term counts. Rename these locals so that each name says what it holds, and leave every check's behaviour and message unchanged.

The catalog check in DesktopChecks builds an expected title count from many small terms. The names of those terms do not match what they hold. `guybrush` holds the "loom" title. `security` counts monkey2, teensy-space-ace, sidewinder, atlantis-source and street-fighter-2, and that count feeds both the shared total and the teensy visible count. `kungFuStrip` is true when kung-fu-master supports a8pico, which is Solo. `ti99Strip` is 1 when ti99-monkey exists. Further down, `reader` is the result of Json.Parse, `drives` is a single volume's parsed plist, and `catalogs` is the array of the two Sidewinder titles. A maintainer who adds a device-specific title has to raise the right term, and these names work against that.

The fix is renaming only. The new names are `loom`, `teensyAdded`, `soloKungFu`, `ti99Monkey`, `parsed`, `volumeInfo` and `sidewinderTitles`. I pick names that describe the contents and not where a term came from. For `teensyAdded` I checked that the term really is added into both `shared` and the `visible["teensy"]` entry. For `soloKungFu` I checked that it is used in the a8pico count and in the split-library guard, which the comment already describes as Duo-only and not Solo. One alternative is to leave the names and add comments. The comments near these terms are already long, though, and the names appear in several expressions, so a comment beside the declaration would not help at the later use sites. Renaming fixes every use at once.

The companion DesktopWindow check method has the same problem, and there it is worse. `expectedRadAdded` holds the teensy-additions count, and `expectedTi99SegaKind` holds `CountRadAdditions`. Those two names are effectively swapped. I will rename them to `teensyAdded` and `radAdded` so they match DesktopChecks, and I will check that the later uses in that method pick up the right variable. Other vague locals in the window and scanner code also get descriptive names while I'm here. These include `initial`, `a5200Picos`, `tiPicoKq2`, `IncludedTitle`, `built`, `well` and `activation`. `a5200Picos` counts the PicoColeco Sierra pair, so it becomes `picoColecoSierra`. The method group `IncludedTitle` is private to the window, but I should still search the rest of the project for any other reference before renaming it.

There are edge cases to watch. No new name may shadow or collide with an existing local in the same scope. DesktopChecks already has `picoColecoSierra` and `ti99Sierra` defined, and the window method introduces its own of the same names. That is fine because they are separate methods. Inside the lambda `title => title.Id == sequelId`, the captured foreach variable must keep its per-iteration semantics, and renaming does not change that. The `loom` local must not clash with anything else in that method. All Require message strings must stay byte-identical, because people grep for them.

Nothing else should change. The arithmetic, including 59, 11, 5, the baseline of 38 and the other per-device baselines, stays as it is. The Distinct-id check and the conditions on `sharedAtari` and `expectedRetired` also stay as they are. If any expression changes beyond identifier substitution, that is a mistake.

For verification, the project must still compile. The desktop self-checks must still pass against the current catalog with the same counts as before. A useful extra confirmation is that the teensy and rad visible counts still match the catalog. That would catch any accidental swap of `teensyAdded` and `radAdded` during the rename, because swapping the two terms would change the expected counts.